Deleting an action page does not clean up the roles' permissions for that page. The stale entries stay behind, or the wrong ones go, so the permissions editor and the generated page access list can still carry a page that no longer exists. Each role should lose exactly the entry for the deleted page of the current table, and keep the entries for pages of the same name in other tables. Also, the page list's "Browse file path" and "Open with" menu items do nothing when clicked. They should open the published page's folder and file as intended.

When a page is deleted, the code loops over ProjectUsersRoles and calls RemoveAll on each role's Permissions. It compares TableName with the table name and PageName with the page name. Elsewhere, TablePermissions is used the other way round. The permissions form builds its entries with the table name in PageName and the page name in PageAction, and its comment says that holds everywhere. So the predicate is comparing the wrong fields. It misses the entry it should remove, or in the worst case hits an unrelated one. The fix is to match PageName against ActTable.Name and PageAction against ActActionPage.Name. That keeps the intent of the comment above the loop: a page called "new" in another table keeps its permission. I considered matching on the page name alone, but that would wipe same-named pages across tables, which the comment rules out. The And in the predicate evaluates both sides, which is harmless for two string comparisons.

The two context menu handlers, BrowseFilePathToolStripMenuItem_Click and OpenWithToolStripMenuItem_Click, have bodies but nothing in their signatures ties them to the Click events. Unless they are wired somewhere else, clicking either item does nothing. Adding Handles clauses is the direct fix and matches how the other forms wire their events. I still need to check the designer file and any AddHandler calls, so that I do not attach a second subscription and open the file twice.

While in this area, I am also dropping the explicit (Of ActionPage) and (Of ProjectMenu) type arguments on the two FirstOrDefault calls. They look for the default "new" page and for the first menu entry whose path contains the sanitized table name. Inference from the collection gives the same element type, and the call reads like the FirstOrDefault uses in the new forms. Neither call's behaviour should change. Both still return Nothing when no match exists, and the existing IsNot Nothing guard on Firstpm stays.

A test should create two tables that each have a page of the same name and give every role a permission for both. Deleting the page from one table should leave only the other table's entry in every role. It should also check that each menu item, once clicked, fires its action exactly once.